The SNK Excel export's repeated and zero-correction act lookup can attach the wrong form to a repair. A repair qualifies when at least one of its forms passes the form-number checks: no "/", no "special" or "compl", and numeric. But when the rows are loaded again, every form of that repair comes back, including forms that failed those checks, such as one numbered "9/2". Because only the first joined row per repair is kept, the export can show data from an excluded form. Only forms that passed the checks should feed the export.

Today the lookup runs in two passes. The first joins db.Repairs to their form group and filters in SQL on FormNum and FormNum1: no "/", no "special", no "compl". It then materialises the rows with ToListAsync, bounded by dbOpsTimeoutSec through WaitAsync, and applies the double.TryParse numeric check in memory, because that check cannot be translated to SQL. What it keeps is x.r.Id, the repair id. The second pass reloads repairs whose Id is in that list and group-joins them to the whole of db.Forms1s on RepairId, then left-joins to Forms1ps. Only the first row per repair is used.

The bug comes from keeping repair ids. The first pass reduces "which forms qualified" to "which repairs have any qualifying form". That information is lost by the second pass, which joins every form of the repair again, including ones the first pass rejected. If a repair has a qualifying form and also one numbered something like "9/2", the rejected form can become the first joined row and leak into the export.

I will have the first pass project the form group's _id instead and return distinct form ids. The second pass keeps a repair only if some Forms1s row with its RepairId is in the id list. It also restricts the Forms1s side of the GroupJoin to those ids, so the Forms1ps left-join only ever reaches surviving forms. The alternative the code suggests is to repeat the string and numeric filters in the second pass. I reject that: the numeric check cannot run in SQL, so it would mean another in-memory round trip and two copies of the same rules to keep in sync. Keeping the form ids carries the first pass's decision forward exactly. The comment describing the first pass needs to say "form ids" rather than "repair ids".

Edge cases to watch: a repair with several forms of which only some qualify must still appear, joined only to its qualifying forms. A repair whose forms all fail must drop out entirely. Distinct still matters because the join can repeat a form. Form ids may be negative, so nothing should assume positive keys.

The test fixture should give repair 1 an extra Forms1 with FormNum "9/2" and a Forms1p dated 2026-01-05. That pins down that the rejected form and its date never appear in the output, while repair 1's qualifying form still does.